Several connection and logging paths misbehave. When the chiller connects normally, the app still jumps to the About screen and drops the auto-connect request, as if the link had failed. Only a real loss of an established link, outside booting and a user-requested disconnect, should do that. Auto-connect can also choose the wrong serial port: asking for COM1 may pick COM10 if that comes first in the list. And when saving the log fails for any reason other than a locked file, the user gets no message, even after a time skip resets the log.

The setter for chillerIsConnected holds `if (chillerIsConnected = (!isBooting && !Disconnecting))`. That is an assignment, not a test. Whenever we are not booting and not disconnecting, it runs the reset block on both transitions. So a fresh connection also calls ChangeViewModel("About"), clears forceAutoConnect and refreshes the ports. The field only gets its real value later in the setter. The fix is to test the old state: `chillerIsConnected && !isBooting && !Disconnecting`. The outer check already ensures value differs, so a true field here means the link is going down. A new connection then skips the block. Since the block no longer writes the field, the later assignment of value stays the only write, which is what we want.

LengthenComPortName uses `port.Contains(portName)` and returns the first hit, so "COM1" matches "COM10" if that entry comes first. I'll accept an entry that equals portName exactly or contains "(portName)". That fits friendly names like "USB Serial Port (COM1)" and rules out "(COM10)". I won't compare on trailing digits or use a regex. The parentheses convention is how these friendly names are formed. Exact equality covers lists that hold only the bare names. An entry that has the name without parentheses and with other text is no longer matched. I think that is fine, but I should check it against the real port list format.

SaveLog catches every exception and speaks only for IOException, so other failures vanish. That includes a cancelled dialog, which probably throws on this path. Now every failure prompts: IOException keeps "CloseSavingFile", and everything else shows "LogNotSaved". That key has to exist in the localization resources, and I still need to check that. OnTimeSkipped relies on SaveLog before resetting. Its comment claimed no data is lost, which was never guaranteed, so I'll say the user is told when the save fails. I'll also update the SaveLog summary so it matches what the code does.

In the auto-connect failure path, the About view is set straight through ViewModelFactory.CreateViewModel. Everywhere else the code uses ChangeViewModel, which probably does extra bookkeeping a direct assignment skips. So I'll route this path through it too. I also need to confirm the ViewName overload acts like the string one. Tests should pin down four things. A false-to-true change while idle must leave the view and forceAutoConnect alone. A true-to-false change does reset them, but not while booting or Disconnecting. "COM1" resolves to "(COM1)" and never "(COM10)", whatever the list order. A non-IO save failure shows the LogNotSaved prompt.